The rewarded-ad callback for speeding up the mystery box timer names its parameter `OnAdRequestResult`. That reads like an event or handler, not a result value, which makes the reward condition confusing. Rename it to a plain noun so the callback is easier to read. Behaviour must not change.

In `PopUpMysteryBoxTimer`, the lambda passed to `RGAdSupportManager.ShowVideoRewardAd` takes an `AdRequestInfo` called `OnAdRequestResult`. It then passes `ShouldReleaseReward && IsRequestSuccessfull` from that object to `GameManager.instance.OnIronSourceVideoGratified` under `SPEED_UP_MYSTERYBOX`. The `On...` prefix is the usual C# pattern for events and handlers. On a data parameter it suggests the thing is a callback, so the `&&` condition takes a second look to parse. I'll rename it to `result`. That is short, says what the value is, and keeps the two property reads on one readable line.

The same pattern sits in `MysteryBox.WatchAd`, where the anonymous delegate uses the same parameter name. I'll rename it there too so the two ad callbacks stay consistent. The edit is a local rename only. The condition, the placement constant and the call to `GameManager` stay exactly the same. No test should need to change. A compile and a quick check that the speed-up reward still arrives after a completed ad is enough.